Building a tree from parent–child pairs with root elements enabled breaks: the parent gets inserted twice and the child's parent link is overwritten. The build should give each parent exactly one node. Callers also want to iterate a `Tree<T>`'s nodes with `foreach` and LINQ.

While building, the code keeps a `temp` lookup keyed by value. When the inner branch creates `zeroNode` for `pair.Value`, it adds that value to `temp` and makes it the parent of `temp[pair.Key]`. The `addRootElements` block sits outside that branch, so it runs for the same pair afterwards. It calls `temp.Add(pair.Value, ...)` again, which probably throws on the duplicate key. If it does not throw, it reassigns the child's parent to a fresh node under `rootNode`. I'll move the root-element case into an `else if` on that same branch, so the two paths are exclusive. Adding a separate containment check would only hide the broken nesting.

I'm also declaring `IEnumerable<TreeNode<T>>` on `Tree<T>` so callers can iterate it directly. I still need to confirm that a matching `GetEnumerator`, plus the non-generic one, exists in the class. Tests should cover a build with `addRootElements` on where a parent first appears as a value: no exception, one node per value, and the correct `Parent`. Another test should enumerate a small tree and check every node appears exactly once.